Enemy lock-on markers, enemy health bars and the floating gameplay points labels do not appear over their targets in the HUD. The components that place them are handed the main menu UI object as their HUD camera, not an actual camera, so the world-to-screen mapping through the gameplay camera and the UI camera cannot work. These overlays should follow the enemies and points they belong to on screen. That is how the player sees what is being aimed at, how hurt an enemy is, and what was scored.

Today the scene setup builds four lock-on markers and four health sliders. Each gets an EnemyLockOnPosition-style placement component or an EnemyHealthPosition_Component. Their CaneraWorld is set to s.GameplayCamera and their CaneraHUD to s.MainMenuUI. GameplayPointsDisplay_Component further down gets the same pair. The "Canera" spelling is unclear, but these fields clearly expect two cameras, one per side of the projection. s.MainMenuUI is the root of the menu UI hierarchy, not the camera that renders it, so the HUD side of the conversion probably finds no camera component on it and the overlays land in the wrong place or nowhere.

The fix is to point CaneraHUD at the camera object under the menu UI. It is the child named "UI Camera", found with s.MainMenuUI.transform.Find. In the lock-on and health loop I look it up once before the loop and reuse it for all eight components. The points display is built in a separate helper, so there I do the lookup inline. I prefer this to a new shared field on s: it keeps the change small and local. The catch is that the child's name is now a string dependency. If "UI Camera" is renamed or missing, Find returns null and .gameObject throws while the scene is being set up. That fails loudly rather than quietly misplacing markers, which I accept. It is worth checking that the menu UI hierarchy really has that child at this point in construction.

A test should build the scene and check two things. Every lock-on, health and points component's CaneraHUD should be the "UI Camera" child of MainMenuUI. CaneraWorld should still be the gameplay camera.